Log-level names are inconsistent across the LIAM code. The distribution-group code uses `LOGLEVEL_WARNING`, `LOGLEVEL_ERROR` and `LOGLEVEL_DEBUGVERBOSE`. Other parts of the engine use `logINFO`, `logCONFIG` and `logERROR`, and the configuration readers use `linfo` and `ldebug`. Anyone writing or reading logging calls has to remember which spelling belongs to which file. Severities that mean the same thing are named differently.

We want one short, readable set of level names (Debug, Info, Warning, Error) used everywhere. The distribution-group permission and owner-lookup code should log at the same severities as before, with the messages unchanged.

In the distribution-group code, logging goes through `cLogManager.LogEntry` and `cLogManager.LogException`, and each call passes a member of `LogLevels`. A rejected non-Owner role in both role-handling paths logs at `LOGLEVEL_WARNING`. So does a missing "DL-Member" naming convention. Caught exceptions log at `LOGLEVEL_ERROR`. The two "Found DL-member group" and "Found owner group" messages log at `LOGLEVEL_DEBUGVERBOSE`. Other files call the same enum with `logINFO`, `logCONFIG`, `logERROR`, `linfo` and `ldebug`, so the enum carries several prefixes for overlapping meanings. That is the inconsistency to remove.

I am moving every caller onto four plain names: `Debug`, `Info`, `Warning`, `Error`. I will not add the new names as aliases alongside the old ones. Keeping both sets would leave callers free to mix spellings again, which is the problem in the first place. The enum change itself lives with the logging code. Every file that references the old members has to be updated together or the build breaks. That includes the engine startup code and the configuration readers, plus any file that still needs a look.

In this file the mapping is direct. Warning stays warning and error stays error. Verbose debug collapses into `Debug`, because there is no separate verbose level in the new set. That merge is a deliberate loss of one level of granularity. Elsewhere `logCONFIG` also becomes `Debug`, so configuration dumps such as the regex lines and connection details move to debug severity. Nothing else here changes: the control flow, the early returns with `Valid = false` or `false`, and the message texts stay as they are. If any log configuration or filter files refer to levels by name, they probably need the same renaming. I should check what the logger does with numeric thresholds after the merge.

A test should pin that the code still compiles against the new names. It should check that a non-Owner role returns an invalid result and that a missing naming convention returns early. Ideally it writes to a file logger and asserts that the warning text appears at the warning level, so the renamed severity still reaches the output.